The particle respawn code scales its horizontal drift with a bare 411.0, and the same number serves as the UI reference width elsewhere. That literal can silently drift out of sync with the shared setting. Respawned drift should follow the one shared reference width so that all layouts scale consistently.

When a particle respawns, the code gives it a new sway phase and a horizontal drift of (random − 0.5) × 40 × (_canvasWidth / 411.0). The comment explains that this differs from Create, which uses uiScale, and that on an 822 px canvas the drift spans ±40 px/s. The 411.0 is a reference width in dp written as a literal. If the project's reference width changes, this divisor would keep the old value and respawned particles would drift at the wrong rate compared with everything else. I'm pulling similar magic numbers into named values in other files too, such as the credibility target, the axis headroom and the title spacings.

The fix is to divide by VideoRenderOptions.ReferenceDpWidth. I'm keeping the asymmetry with Create, because that is a behaviour question and this work is only about naming. I still need to confirm that ReferenceDpWidth equals 411.0, or the ±40 px/s comment becomes wrong. A test should pin that on an 822 px canvas a respawned drift stays within ±40 px/s.